In the uniform editor, after a save succeeds, further changes made in the editor leak straight into the user's saved uniform even when the next save is refused by the server. The user's uniform should only ever reflect what the server has accepted. A refused edit must leave the previously saved uniform untouched, and a test should cover this.

When UniformEdit succeeds, cUniformEdit assigns m_EditStatus itself to cGlobalData.userUniform. From then on the editor and the global data share one instance. Any later edit, such as OnEndEditLogoName changing the head logo, mutates the user's uniform right away, before any save. If that later save fails with an error reply, the global uniform already holds the unsaved logo. The fix is to store a copy, m_EditStatus.Clone(), on success, so the editor keeps its own working instance. I prefer this to re-copying on every edit or rolling back on failure. The editor already works on a copy at the start, and cloning at the single success point restores that invariant with one change. I still need to check that Clone copies deeply enough that colour and line fields aren't shared either.

The existing test UniformFromTheServerIsEditedAndSaved should go on after the first save. It sets the uniform_edit reply to an error with code 500 and registers a "Transition" scene builder. The error path probably goes through a scene transition, which the test needs in order to reach the "Maintenance" scene. The test then edits the logo to "Z", saves, waits for that scene, and asserts headLogo is still "T".